The private delegate behind the Goto_CustomerNotes event is named "fh", which says nothing about its purpose and makes the event plumbing hard to read. It should get a descriptive name so the code is easier to follow, with no change in behaviour.

Right now the class keeps the Goto_CustomerNotes subscribers in a private GotoCustomerNotes field called fh. The event's custom add and remove accessors combine handlers into that field and remove them from it. GotoNotesForCustomer null-checks it before invoking it with id, isRO and isOTC. Nothing about "fh" connects it to customer notes. Every other event here, such as Goto_CustomerName and Open_NewlyConvertedInvoice, uses the plain field-like form, so this one stands out even more.

I'll rename the field to gotoCustomerNotesHandler and update every reference: both accessors and the null-check plus invoke in GotoNotesForCustomer. That method sits in another file of the same namespace, probably a partial class. I'm keeping the explicit accessors rather than collapsing to a field-like event, so the change stays a pure rename. The field is private, so no outside code should break. I'll still search the project for any other use of fh before building. No new test is needed beyond checking that subscribers to Goto_CustomerNotes are still called with the same arguments.